During the V26 settings conversion, the legacy modifier code icons value overwrites the modifier ordering toggle. This happens even when the old configuration already sets that toggle explicitly. An explicit toggle value should survive migration. The icons value should only fill in the toggle when nothing was set for it.

Today the switch on the legacy value handles two cases. On "True" it sets both EnableModifierCodeIcons and EnableModifierOrderingToggle to true, and on "False" it sets both to false, then marks _changed. Tying the toggle to the icons setting made sense as a default. The problem is that it also runs when the source configuration carries its own value for the toggle, which probably gets read into enableModifierOrderingToggle somewhere earlier in the method. That explicit choice then gets clobbered, or at least depends on which assignment runs last.

The fix is to keep deriving the toggle from the icons value, but only when enableModifierOrderingToggle is null or empty. Whichever code handles an explicit toggle value then owns the result. EnableModifierCodeIcons and _changed are still set as before. I still need to check where enableModifierOrderingToggle is read and applied, so that a non-empty value really does get written.

Tests should cover these cases:
- Icons "True" with no toggle gives toggle true.
- Icons "True" with toggle "False" keeps it false.
- Icons "False" with toggle "True" keeps it true.
- An empty-string toggle behaves like a missing one.